Several statistics reports build their charts as script literals inside the HTML page, and they break on ordinary data. A grid value containing a double quote or a backslash, such as a category, grade or product name, ends the label string early, so the chart script fails. On a machine whose culture writes a decimal comma, percentage series come out as "50,0" and the number arrays no longer parse. The "generated at" time in some headers and footers does not show the actual minute the report was made. Labels, decimals and timestamps should all come out correct.

The report code assembles JSON-like arrays by hand. Labels taken from the grid are wrapped as quote plus value plus quote, with nothing escaped. A comment in the one-year report even admits the arrays are "only valid while the text contains no quote or backslash". Percentages such as actRate in the channel report and pctList in the region report are formatted with ToString("F1"), which follows the current culture. Under de-DE that yields a comma, which JavaScript reads as an array separator. The header and footer stamps in the channel reports are built from `today`. That is probably a date-only value, given how it is used for the period badge. If so, the "HH:mm" part never reflects the real time.

For labels I want one helper, _JsStr, that every grid-derived label list goes through: catLabels in the expiry report, the contract-type and grade keys in the channel report, and the grade, transaction-code and product labels in the one-year report. I escape the quote as \u0022 and the backslash as \u005c rather than as \" and \\. The unicode form stays valid in a script string, and it never puts a bare quote character into the page, so the output cannot be misread by anything scanning the HTML. The code hints at a serializer as an alternative. I keep the hand-built arrays and fix only the quoting, which is the smaller change. The fixed names such as chNames and colors stay as they are, and I reword the comments so they no longer claim the grid labels are unescaped.

For decimals the fix is to pass CultureInfo.InvariantCulture to every F1 call that feeds a script. The integer arrays use plain ToString() on ints and are not affected. The yearly report's growth data also has to come out with a dot. That code probably lives in another file and still needs a look. For the stamps, both header and footer switch to DateTime.Now. `today` stays where a date is meant, as in the period badge.

The test helper Report should check the stamps for every report. It records the minute before the UI run and the minute after it. Then it asserts that each match of "생성일:" or "자동 생성" followed by a yyyy-MM-dd HH:mm value equals one of those two. Allowing both covers a run that crosses a minute boundary. The footer format adds seconds, but the regex only captures through the minutes, so that is fine.

For culture, the yearly test switches the UI thread to de-DE through Ui.Run, since the form runs on that thread, and restores the old culture in a finally block. It asserts "const d=[0.0,-50.0];" for two sign-ups in 2023 and one in 2024. The channel test adds expiry dates so that one of the two [N] members is still active, then checks that the 활성률 series reads [50.0,0.0,0.0,0.0,0.0].

For escaping, each report gets one hostile value. The expiry report gets 거래분류 "A\"B", expected as "A\u0022B". The yearly report gets "도매\"소매" in a dataset label. The channel report gets grade "A\\B", expected as A\u005cB. The one-year report gets the product 27" 모니터. The tests assert the exact escaped literals, lowercase hex included, so the form of the escape is pinned down too.